Saving the company settings stores the "show fuel discount in sales" option (parameter 70) as a raw boolean. Other O/N flags are probably read back as "O" or "N", so this one may not round-trip correctly. Also, when saving fails before a transaction exists, the error handler itself crashes, which hides the real database error.

The save routine writes each parameter through bd.AjouterParam and then calls ExecuteNonQuery. For parameter 70, the label st_vente_affiche_remise_carbu, it passes vente_affiche_remise_carbu_ultraCheckEditor2.Checked directly, so the value column gets a boolean instead of the "O"/"N" text that such flags probably use elsewhere. The code that loads this parameter likely compares against "O", so I'll convert the value with Checked ? "O" : "N". I still need to check the loader and the other checkbox parameters near 70 and 71 to confirm they follow the same convention.

In the catch block, bd.Trans.Rollback() runs with no check on bd.Trans. If the failure happens before a transaction is opened, that call throws a NullReferenceException. The connection then never closes and the error report labelled with the company name and 603 is never sent. A null check before the rollback keeps the rest of the handler running. Tests should cover two cases: a saved checked box reads back "O" and loads as checked, and a failure before the transaction opens still closes the connection.